The project no longer builds. The enums for design route, short-term load type, snow category and column cross-section are each declared twice in the VALVONEX namespace, and some callers test for Column members that do not exist. Each enum should have one declaration that keeps the Japanese documentation and the existing member values, and callers should use valid members. The solution needs to compile without changing how stored or compared values behave.

This file declares Design, ShortLoad, Snow and Column with Japanese XML comments, next to the column-base enum (Hinge, Skirt, …). Another file in the same namespace declares the same four enums again. That copy has no Japanese comments, but it does carry English remarks on Design ordering and on ShortLoad's missing zero member. Two types with the same name in one namespace is a compile error, so one copy has to go. I will keep the declarations in the other file. It already holds the related enums, such as LoadCase and the direction flags, and the English remarks. I will move the Japanese summaries over so no documentation is lost, then delete the four enums here. The column-base enum stays in this file.

The member lists agree: Route1, Route12, Route2, Route3; Eearth = 1, Wind = 2, Snow = 4; Normal, Large; Sq, Cr, Hx, Hy. Keeping either copy therefore leaves every underlying integer value the same, which matters wherever these values are persisted or compared. While the Design remark is being merged, the odd naming order it warns about stays documented.

Two callers refer to members that neither copy defines. One tests Column.Bc beside a 角型 comment. The other tests Column.Sr and then calls GetCnTableSq. Both clearly mean the square section, so both become Column.Sq. Other uses of these enums probably still need a scan for similar stale names. A test should confirm that the project compiles, that the enum integer values are unchanged, and that the square-tube lookups now take the Sq branch.